When a task already supplies a decrypt password on the command line, the exporter still pops up the password dialog for every protected slide, so unattended exports stall. A wrong or missing password can also be accepted as if it worked. The supplied password should be tried first.

Right now the check delegate in the slide-opening code treats any non-null result from SlideReader.Read as success. The slide service does not return null for a missing or wrong password, though. It hands back placeholder info whose EncryptType is still Password. So the check has to reject that case too, or the dialog accepts the wrong password and the export goes ahead with unusable data. AskPassword also ignores m_Task.DecryptPassword and always opens DecryptForm.

I'll have AskPassword run the existing check with the task's password when it is non-empty, and return immediately if that succeeds. If it fails, or no password was given, it falls through to the dialog as before, so interactive use keeps working. Doing this inside AskPassword, not in each caller, means every path that asks for a password benefits. Because the read now happens on the window thread before any form is shown, the network read path needs the synchronization-context workaround so the WCF call doesn't hang. Tests should pin three things. A correct supplied password skips the dialog. A wrong one still shows it. Placeholder info with EncryptType.Password never counts as success.